Several test classes each redefine the same small helpers: the active scene index, the player object, the values singleton, the dollar balance and a find-all-of-type query. The copies can drift apart and clutter every fixture. One shared definition should serve every test class.

The GameTest base class already gives its subclasses shared helpers such as Wait, Find, Shown and ToMenu. Even so, ObjectiveTests, CombatTests, TutorialTests, MenuTests, LevelMenuTests, ComponentTests and one more test class each declare their own private static copies of Scene, Player, Values, Dollars or All. The copies are identical one-liners. They read the build index of the active scene, find the object tagged "Player", return ValuesSettingScript.instance, read the "dollor" PlayerPrefs key, and call FindObjectsOfType. I can keep that key spelling exactly as it is, because that is the key the tests already read. The duplication is plain copy-paste.

I'll move the five helpers into GameTest as protected static members, next to Find and Shown, and delete the private copies from each subclass. If I left any copy in place, it would hide the base member and the compiler would warn about it, so every copy has to go. Some subclasses still define their own Until, Btn and Gold helpers, and those stay local. GameTest spells out UnityEngine.SceneManagement in full, so it needs no new using. The subclasses that still import SceneManager may no longer need it, which is worth a check. There is no behaviour change, so the existing tests only need to compile and pass as they did before.